The shared design state exposes a set of unreadable alias properties (athi, athj, athk, athm, athr, athx, athy, atid, atih) beside the real factors. Calculation code that reads them is hard to follow and check against the design formulas. Callers should use meaningful names, and the opaque aliases should go.

Each alias only forwards to a backing static: athi to FactorD (which YieldScale also wraps), athj to FactorE, athk to FactorF, athm to FactorH, athr to FactorI, athx to FactorO, athy to the Coefficients array, atid to SettingD, and atih to the double Scale. Since they add no behaviour, I delete them outright rather than mark them obsolete. Every caller has to move to a descriptive accessor. In the capacity code that means CompressionPhi, AxialCapacityFactor, TensionPhi, ConcreteStrength, MinFlexuralStress, StressScale, UltimateStrain and TensionStrainLimit, and the comment that named athx now names TensionStrainLimit.

The risk is mapping a name to the wrong factor. I need to confirm that each new accessor reads the same field the old alias did. For example, StressScale has to resolve to FactorD and ConcreteStrength to Scale, staying a double so that Math.Sqrt sees the same value. athy probably has callers elsewhere too, so I still need a project-wide search for every removed name. A test should pin the compression and tension parameter values and ShearCapacity, in both branches of the strength comparison, for fixed inputs.